The tutorial's turning lesson tells the player to turn right at a T intersection, but the tutorial track never builds one. The second segment is just another right turn, so the player never meets the choice the lesson describes. The tutorial should place a real T intersection at that point. The segment that follows should still be the planned left turn, whichever side the player takes. Heading and track direction must stay correct after a branch is taken, even when that branch is a turn. The rest of the lesson sequence and the normal game's T intersections should behave as before.

Right now the tutorial queue in `createTutorialMapQueue` starts with two `SegmentTurnRight` entries and then a `SegmentTurnLeft`. When the generator lays a `SegmentTIntersection` it always lays `StraightSegmentType()` on both sides. `TakeBranch` then recycles the unused side and sets `heading = branchHeading`. It moves the generator point onto the chosen branch and copies its rotation, but it never turns the point for the branch's own shape. That works only because branches are always straight. Putting a T intersection into the tutorial therefore needs two things. The branches have to carry the next tutorial segment, and taking a branch has to account for that segment's turn.

For the branch contents, I'll take the branch type from `tutorialMapQueue` when `tutorialActive` is set and the queue is not empty. In every other case it falls back to straight track, so normal runs keep their straight branches. The queue is dequeued once, before either side is laid, and both sides get the same type. Dequeuing per side would use up two lesson entries. It would also give the left and right branches different shapes, and the lesson should not depend on which way the player goes. Replacing the second `SegmentTurnRight` with `SegmentTIntersection` makes the following `SegmentTurnLeft` the branch type. That matches the wording I'm adding to the summary comment. The net heading over the first three lesson steps is still +1 when the player goes right, as before.

For taking a branch, I'll move the left/right rotate-and-adjust-heading block out of the main loop into a small helper. `TakeBranch` can then call it with the branch's `MapSegment.mapSegmentType` after copying the branch's position and rotation, and before `setToNextPoint`. Without that call, a turn-left branch would leave the point facing the branch's entry direction, and the next segments would run through the turn. Straight branches match neither turn type, so the helper does nothing for them and normal play is unchanged.

I'm also changing heading to relative. `TakeBranch` takes a `side` and does `heading += side`, so the helper's own heading change for a turn branch adds to the branch side instead of being overwritten by an absolute value. The callers of `TakeBranch` still need a look. If they currently pass an absolute heading, such as the current heading plus or minus one, they must pass -1 for left and +1 for right instead. Otherwise heading will drift badly.

Edge cases. If the tutorial queue happens to be empty when a T intersection is laid, both sides are straight, as today. If the branch type dequeued is itself a T intersection, nothing here handles nested branching. The tutorial doesn't do that, but it's worth keeping in mind. Listeners still receive both branch segments through `segments`, as before.

A test should run the tutorial generation and check a few things. The second segment should be a T intersection whose two branches are both `SegmentTurnLeft`. Taking the right branch should leave heading at the value before the T plus one, then minus one for the branch's turn. Taking the left branch should leave it at minus two. In both cases the generator point's rotation should match that heading. A non-tutorial T intersection should still get straight branches, and taking one should change heading by exactly one.